Setting a wrapped property on the remoting proxies, such as UserProps, UserGens or PropInterfaces on RValueMetaClass, only works when the value is exactly the one proxy class each setter expects. Any other remoting object that wraps the same native thing fails with an InvalidCastException, even though the setter only needs the wrapped native implementation. This makes the proxies hard to combine and subclass. Setters should accept any remoting wrapper that can hand over its underlying implementation. Null should still clear the property, and values that wrap nothing should still be rejected.

Each setter marshals onto the owning thread through InvokeRequired and Invoke. Then, if the value is not null, it casts the incoming value to one specific concrete proxy type, such as RUserProp, RUserGeneric or RTab<IFPInterfaceDesc>, reads its Implementation and stores that on Impl. All the setter uses from that cast is Implementation, but the hard cast to the concrete class is what makes any other wrapper fail. The generic tab case is the strictest: the value must be RTab of exactly that element type.

I'll cast to IImplementable instead, which presumably all remoting proxies implement and which exposes Implementation. Then cast the result to the native interface, as the code already does. I could add per-type overloads, or use an "as" check with a fallback path. But setters are interface property implementations, so overloads don't fit, and a silent fallback would hide mistakes. Casting to the shared interface keeps every setter the same, one-line shape, and this matters because the same pattern repeats across many proxy files: meta class, particle, mesh-like, tab and param-def proxies. All of them need the same edit so the behaviour is consistent. The comments above some setters still describe the old exact-type rule and need a look so they don't mislead.

The edge cases stay the same. Null still maps to null. A value that doesn't implement IImplementable still throws InvalidCastException. A wrapper whose Implementation is not the expected native interface also throws, at the second cast. A test should set a property on a proxy with a wrapper that is not the exact expected class but carries a compatible Implementation, and check that Impl receives that object. It should also check that null clears the property and that a plain non-wrapper value still throws.